Order status checks across the purchase screens compare the status text to the raw enum member name, so orders whose status is stored or shown under another text slip past audit, delete and open-mode checks. Status matching should work the same way everywhere.

In this tab, the audit and delete handlers and the open handler all compare checkRow.Status or checkTicket.Status to AuditStatus.VEFIRY.ToString(). That is a plain string equality against the C# member name. The same pattern appears in the purchase controls, the module-area filters and the online-pay grid. Each call site turns the enum into text by itself, so any status held under a different label never matches. I want one shared extension, Names(enum), that decides whether a string matches an enum value, plus Name() for display. Patching the enum names would not work, because the mapping would still live in dozens of places.

The branches stay as they are. A matching status still shows the toast and returns, and the open handler still chooses Query over update. Status can be null, and == on null simply gives false, so Names probably needs to be null-tolerant as well, which I still need to check. The negated uses in the online-pay form must keep their meaning. Tests should cover a status equal to the member name, a status under any alternate label the helper accepts, a non-matching status, and null.